The system log's option for holding back repeats of the same entry has a name that reads like content deduplication, when it really sets how often an entry may be written. The licence watchdog's calls should use the clearer name, with the same windows as before.

Right now the watchdog passes a named argument, dedupe, to two logging calls. The routine "log.license_checked" entry uses TimeSpan.FromHours(6), and the "log.license_binding_drift" error uses TimeSpan.FromHours(1). The logging service's optional parameter is being renamed to throttle, which describes a time window on writes better than dedupe does. Because these calls pass it by name, they stop compiling once the parameter changes. I could keep an overload or alias that still accepts dedupe, but that would leave the misleading name in use. Renaming at each call site is cleaner.

The windows themselves don't change: six hours for the periodic check and one hour for the drift warning. The level choice between Info and Warning also stays as it is, and so does the message text. Other callers of Log and Error across the project probably use the old name too, so I need to search for them and update each one. A build is the first check. It's also worth having a test that a second "log.license_checked" entry within the window is suppressed and one after the window is written, to confirm the rename left the behaviour alone.